The enemy-spawning coroutine `born_enemy` and the plane setup code that mutes audio and disables trails are hard to read. They alias values into throwaway locals with unclear names such as `count`, `by`, `bz`, `fa`, `fb` and `fc`, and the loops read as machine-like rather than written by hand. I want these spots cleaned up so that the loops use the real names of the data they walk over: the wave count passed in, the audio sources and the trail renderers. Behaviour must not change. Spawn counts, boss placement on the last wave, muting and trail disabling should all work exactly as they do now.

In `born_enemy`, the parameter `count_in` is copied into a local `count` and never reassigned. The loop bound and both last-enemy checks compare against `count`; both checks are `i == count - 1` combined with `islastwave`, and the first also requires a positive `loading.bosstype`. Because `count` only mirrors `count_in`, I can drop it and use `count_in` directly in all three places. The boss spawn and the boss HP and scale boost still fire for the same index. I need to check that nothing later in the loop body reassigns `count_in`. If something did, swapping the names would change the bound, because the copy shields the loop from that. From what I can see the parameter is only read.

In the plane setup, `buf_as` is aliased to `by`, and the loop caches `by.Length` in `bz`. The trail renderers repeat the same pattern with `fa`, `fb` and `fc`. These arrays come straight from `GetComponentsInChildren` and are not resized inside their loops, so reading `buf_as.Length` and `buf_tr.Length` on each pass gives the same iteration count as caching it. I keep `for` loops with an index instead of switching to `foreach`. That keeps the change minimal and the element locals `as_buf` and `t` stay the same. Reusing `i` as the index in both loops is fine, since each loop declares it in its own scope. The name `y` is also freed up, so nothing collides.

None of this changes behaviour, so there is nothing else to update. A check should confirm that a last wave with `bosstype > 0` still produces exactly `count_in` spawns, with only the final one drawn from `boss_all` and given the boss treatment. It should also confirm that a freshly prepared plane has every child `AudioSource` at volume 0 and every `TrailRenderer` disabled.